In the data source profile editor, the Mappings page lists each rule's type and value in a grid, but nothing in the grid can be edited. Users must be able to edit a rule's value there and have the change saved when they apply the profile.

MappingsView builds its DataGridView with ReadOnly = true, so no cell accepts input. Making the whole grid editable would also open the Type column, so I keep Type read-only per column and leave only Value editable. The grid also has no path back to the view model. I handle CellValueChanged, read the row's MappingsTableItem from its Tag, set RuleEditor.Value from the cell, and call Table.Change() so the apply command sees a pending change. Fill sets cell values as it loads rows, so I ignore events while _filling is set. Otherwise a reload would write back into the rules and mark the profile dirty.

The test should go through the real control rather than the view model. It opens a saved profile in an ObjectEditorForm, finds the single DataGridView on the Mappings page, and sets row 0's Value cell. I make the Descendants helper in UserTests internal so it can be reused for this. The test then checks that ApplyCommand can execute and ApplyChanges succeeds, and that a reopened profile has values "edited" and "table".